The release path in the ModifyConnectionRangesServiceData proxy is hard to read. It calls helpers with opaque names like isr, jva, hmz and juz, so nobody can tell what each step does. The helpers should carry names that say what they do, matching the other Structure proxies, so the disposal logic can be reviewed and kept up to date.

ReleaseUnmanagedResources here has three branches. On explicit disposal it calls isr on the owned pointer and then deletes 56 bytes. From the finalizer it checks whether jva returns non-null, and if so it gets a hospice through iqk and hands the object over with hmz. Failing that, it deletes directly only when juz returns true and the pointer is non-null. The logic is fine. The problem is that the names hide it. isr is the destructor, jva yields the hospice owner, hmz discards this specific type into the hospice, and juz gates release from the finalizer.

I'm renaming these across Module1 rather than adding comments at each call site, because the same helpers recur in every proxy. The sibling proxies get the same names: GetHospiceOwner, IsFinalizerReleaseAllowed, and per-type Destruct and Discard names. iqk and delete stay as they are, and so do the 56-byte size and the branch order. Every caller of the old names needs updating, including doc comments that mention juz and tests that call jve directly. A build plus the existing disposal tests should confirm that behaviour is unchanged.